When a binder lists a project whose folder or file name contains a plus sign, such as a project in a "C++" folder named "a+b.project", the path does not survive saving and reloading. The plus signs come back as spaces, so the binder points at a project that does not exist. Project paths should round-trip exactly, whatever legal file-name characters they contain.

The relative-path helper builds a relative Uri with MakeRelativeUri. Because that escapes characters (a space becomes %20), the helper decodes the result with HttpUtility.UrlDecode and then turns slashes into backslashes. The trouble is that UrlDecode is a form decoder and treats '+' as an encoded space. The binder probably stores its project entries through this helper, so "C++\a+b.project" comes back with spaces where the plus signs were. I will switch to Uri.UnescapeDataString, which only reverses percent escapes and leaves a literal '+' alone. That matches what MakeRelativeUri actually produces.

While I am in the same block, I will also change the branch for paths with no shared root. It currently looks for a "file:" prefix and strips it. That leaves the rest of the URI text behind, with backslashes substituted for its slashes, instead of a proper local path. Checking relativeUri.IsAbsoluteUri and using relativeUri.LocalPath states the intent directly and lets Uri produce a real path.

To cover this, I will extend the existing binder round-trip test. It will add a third project under a "C++" directory named "a+b.project", and the test will assert that the reloaded Projects DocumentPath list equals all three original paths in order. That pins down plus signs in both a directory name and a file name. The first two entries must still come back unchanged.